Three train-panel flows have no test coverage, and at least two of them misbehave. With the current quest at 5, tapping Upgrade can fail when no tutorial panel is present, instead of just opening the change view. Deleting a train closes the panel but seems to leave the game thinking it is still in train view, so the next train's icon may never reappear on the map. Leaving view mode should send the camera back to the follow position behind the train. Each flow should work cleanly and log no errors.

In GUITrainPanel, the upgrade handler has a branch for CurrentQuestID == 5 that calls GUIPanelManager.sInstance.TutorialPanel.Next() without any check. When quest 5 is reached outside the tutorial, TutorialPanel is probably null, so the tap throws and the change view never opens. The fix is to require TutorialPanel != null in that branch. I don't want to drop the tutorial advance, because the tutorial still depends on it. I only want it skipped when there is no tutorial.

The delete path runs after the dialog's Yes. It hides the panel, clears TargetTrain and brings GUIGameFace back, but it never resets GUIPanelManager.IsTrainView. The close path probably does reset that flag, and whatever decides whether train icons show on the map probably reads it. So after a delete the next train comes up with its icon hidden. I'll set IsTrainView = false next to the TargetTrain = null. The map and icon code could instead be made to treat "no target train" as "not in train view", but that spreads the same knowledge further. Clearing the flag where the view ends keeps a single source of truth.

The switch-view-back handler calls Camera.main.SendMessage("setFollowCameraToArrayPoint", 0). With a bare int literal, overload resolution could bind the 0 to a different SendMessage overload rather than the object value parameter. Then the follow camera would never get its array index and would stay at the side position. Casting to (object)0 forces the value overload. It's a three-token change and it matches what the receiver expects.

I'll add three tests to TrainTests to pin this down. The first taps Upgrade before quest 5 and checks that ChangeView stays inactive. It then sets QuestManager's CurrentQuestID to 5 and taps again. ChangeView should turn on and BottomGroup should hide. ChangeViewClose should reverse both, and Close should hide the panel. The second taps DeleteTrain and checks that the "Dialog Train Delete" message is on screen. After confirming, RouteManager's Trains and TrainGenerator's GeneratedTrainList should both be empty, the panel should be hidden and the game face active. It then picks a second train and asserts its TrainIcon is active, which is the check that catches the stale flag.

The third test follows the camera's parent name. It should start at FollowCameraPos and move to SideCameraPos on SwitchView, with ViewModeGroup showing. SwitchViewDirection should toggle it to FollowCameraPos and then back to SideCameraPos. SwitchViewBack should hide the group and return it to FollowCameraPos as a child of TargetTrain's transform. Every test ends by asserting Debug.Errors is empty, so a swallowed exception or a failed message send still fails the test.